When a new folder is created, or a table is loaded and shown in the overview grid, the record of which folder the grid shows is not updated. Dragging rows from the grid can then start from a stale folder. The drag source should always be the folder currently displayed.

The grid dgOverView is re-bound in several places through MapDataTable and then by setting its DataSource to cMappedTable. When a new folder is created, TargetImportTable is set from dgOverView.DataSource.ToString so that later imports know the table. dgvTableSourceName is not set there, and it is not set in the load path that selects the top node either. dgvTableSourceName probably names the table that a drag of grid rows starts from, so after these re-binds it still points at whatever folder was shown before.

The simplest fix is to assign dgvTableSourceName from dgOverView.DataSource.ToString right after each of these re-binds. That is the same expression already used for TargetImportTable, so both names stay in step. A matching load path in another file needs the same line. I should still check that no other re-bind point skips it. A test should create a folder, drag a row from the grid, and confirm the row leaves the new folder and not the previous one.